The slideshow misbehaves in a few situations. Starting it again while it is already running leaves the old timer ticking alongside the new one, so pictures advance too fast. Stepping back when the folder holds a single picture produces an invalid position and fails. An empty folder is still treated as ready, so navigation and slideshow go ahead with nothing to show. A manual step can also fail if it happens before any slideshow has started. Restarting should cleanly replace the running show, and single-picture or empty folders should behave sensibly.

Right now the slideshow start routine builds a new Timer on every call and overwrites gSlideShowTimer. Its own comment admits that a second call leaves the earlier timer ticking, so two handlers both call ShowNextImage. I want to stop and dispose any existing timer before creating the new one. I prefer this over keeping one timer and only changing its Interval, because the method already wires a fresh Tick handler each time, and that structure stays the same. Its comment needs updating to match.

The back-step path subtracts 2 from gFileCursor and wraps -2 to gFileList.Length-2. With one file that gives -1, which is an invalid index, so the lookup that follows throws. With a single picture the only valid target is 0, so I special-case Length > 1 and update the comment. The -1 case wraps to Length-1, which is already 0 for one file, so it is fine. CreateFileList sets gFileListReady to true unconditionally at the end. An empty or null list then passes the readiness guards that every entry point checks. Setting the flag from whether the list is non-null and non-empty closes that path.

In ShowNextImage the throttle test reads gSlideShowTimer.Interval before checking resetTimer. A manual step before any slideshow has started probably has a null timer. Putting !(resetTimer) first lets short-circuit evaluation skip the Interval read on manual steps, and the logic stays the same. Tests should cover a double start advancing one image per interval, going back from cursor 0 and 1 with one file, an empty folder leaving the app not ready, and a manual step before the first start not throwing.